The `Next` method in the UI framework cannot be compiled or exercised in test runs without the WPF assemblies, as under Mono. Its error path builds a WPF message box inline. Moving through steps should work in those environments too, and the error dialog should still appear on Windows.

Today `Next` wraps its work in a try/catch. The catch constructs a `MsgBoxFactory` directly and calls `Show` with `ex.ExceptionToDetailsString()`, the caption "Error in Pre-Installer Health Check", `MessageBoxButton.OK` and `MessageBoxImage.Error`. Those are WPF types, so `Next`'s body depends on the WPF assemblies. Where they are absent, as under Mono, `Next` cannot be compiled, even when no exception is ever thrown. The tests that drive the step sequence through the master view model probably run into this.

I will move the message-box call into its own private method, `ShowError(Exception)`, and have the catch call it. That leaves `Next` with no WPF types of its own, and only `ShowError` needs WPF, and only on the error path. I prefer this to stubbing the dialog behind an interface because it is smaller and keeps the caption and buttons exactly as they are. A comment should explain the split so nobody inlines it again. A test should step forward through `Next` in the test environment and pin down that it advances without touching WPF when nothing fails.